A dimension style set to an arrow such as the architectural tick comes out with the default arrow when the drawing is fresh, because the drawing does not yet hold that arrow's block. The style should get the requested arrow even in a new drawing, and the user's current DIMBLK setting should be left as it was. Writes from the modeless window should also go through safely.

Today AddDimStyle opens the block table and, per its comment, an arrow block the drawing does not hold simply falls back to the default arrow. A fresh drawing holds none of the named arrow blocks, such as _ARCHTICK, so the tick style silently gets the filled arrow. AutoCAD only creates such a block once DIMBLK has named it. I could try to build the block geometry myself, but that duplicates AutoCAD's definition. The simpler route is to set DIMBLK to the arrow name when it is non-empty and missing from the table, then restore the old value. Restoring an empty string does not work, so I put back "." for the closed filled arrow. Setting a system variable needs the document locked, so callers from modeless contexts must lock. ToModelSpace gets a lock too.

The test runs AddDimStyle on the working database under LockDocument, with the ArchitecturalTick arrow. It asserts that Dimblk resolves to a block named _ARCHTICK and that DIMBLK reads "" again afterwards. The test class touches the active drawing, as do LoadsTests, so both join a shared "The active drawing" collection. That keeps them from running in parallel, and the loads test needs the same lock.